In match settings, picking a playthrough from the list sets the wrong mode, and the list's highlighted entry can fall out of step with the match's real playthrough. The difficulty list also highlights the wrong row. Both lists should select and show the right entry.

Right now the playthrough handler casts the selected list index straight to EPlayThru and then sets CurrentSelection back to (int) mc.PlayThru. That only works if the list rows line up one-to-one with the enum values. They don't: the rows come from the playable playthroughs, and one entry is left out, probably at index 1. So once the selection is past that gap, the enum value is off by one. Writing the enum value back as the row index repeats the same mismatch. My fix is to map the row index through CPlayThru.GetAllPlayablePlaythrus(), adding one for indices of 1 or more, and take GetPlayThruType() from the result.

For the highlight, I'd rather not do the reverse index math by hand. I'll call FillPlaythru on the sender so it rebuilds the list and its selection from mc.PlayThru. That also has to cover a cancelled confirmation, which reverts the highlight. I still need to check that FillPlaythru sets the selection this way and skips the same entry.

The difficulty list has a similar problem. It sets CurrentSelection from Level, but GetDifficultyData is called with the zero-based row index, so I'll use ZeroBasedLevel instead. Tests should pin down three things: choosing each row gives the expected PlayThru, a cancel brings the highlight back, and the difficulty highlight matches the row that was picked.